After Stop on the INDI client, the socket's read thread can still hand text to the manager. That text gets parsed into a device list that has just been cleared, and any half-received message carries over. Stopping should leave a clean state with no stray devices or leftover fragments.

Right now Stop calls TcpManager.Stop, which closes the log and sets StopRequested, and then clears Devices. The read thread notices the flag only after Read returns or times out, so it can still call manager.TextReceived with what it just read. That text lands in MessageBuffer and the fragment parser and can bring devices back after they were cleared. A partial message is also left behind, which would corrupt parsing on the next connection. I'll take s_lock in Stop around stopping the socket, clearing Devices, clearing MessageBuffer and replacing m_indi_xml_fragment_parser with a new IndiXmlFragmentParser. The text-handling path probably takes s_lock too, so this should let any text already being parsed finish before the reset. I still need to check that.

The lock alone doesn't cover text read after Stop, so in the read loop I'll check StopRequested after Read and break before calling TextReceived. I'll update both doc comments to match. A test should deliver text after Stop and assert that Devices stays empty and the buffer holds no leftover fragment.